The sync code that copies customer (Tomadores) records from the wsoffline web service into the local database sets each OleDb parameter with an extra layer of parentheses around the whole cast-index-ToString expression. This makes long runs of near-identical assignments harder to read and review, and the same clutter appears in the cities, items, forms and declaration-sending code. The assignments should read plainly, without the redundant outer parentheses, and be consistent across these sync routines. Nothing else should change: the same values go to the same parameters, and rows are written exactly as before.

In the customer sync loop, each record returned by the service is first used in a command that takes prf, cnp and cod. A second command then inserts into Tomadores with prf, cnp, cod, nom, lgr, num, cpl, bai, cid, cidn, est, cep, ddd, fon, eml, ie, im and tmst. Each field value is read as ((wsoffline.RegTomadores[])ret)[Count].field.ToString(), and then the whole expression is wrapped in one more pair of parentheses before it is assigned to Comando.Parameters[...].Value. That outer pair does nothing. It adds an extra closing parenthesis to every line and makes it hard to see at a glance whether the brackets balance or whether anything unusual happens on a line.

What I mean to do is drop only that outermost pair. The inner parentheses have to stay. A cast binds less tightly than member access and indexing, so ((wsoffline.RegTomadores[])ret) must stay grouped before [Count] is applied. Otherwise the compiler would read it as a cast of ret[Count].cod.ToString(), and ret being typed as object would make that fail to compile. After the edit each line reads as cast, index, field, ToString, and that is easy to scan down the column of parameter names.

Another option the code invites is to cast once into a local typed array, or to pull the current record into a local, and then write record.nom.ToString() and so on. That would be tidier. But it reshapes the loop, touches how ret and Count are used, and turns a purely mechanical cleanup into something a reviewer has to reason about. I keep this pass strictly syntactic so it can be checked line by line for equivalence. The lines that set prf and cnp from (_prf) and (_cnpj) sit outside the cast-and-ToString pattern, so I leave them alone.

The meaning stays the same because removing grouping parentheses around a complete expression changes neither evaluation order nor result. The same string is produced and assigned to the same parameter name, and ExecuteNonQuery runs with identical values. Failure behaviour is unchanged too: if a field came back null from the service, ToString would still throw at the same point as today. I am not altering that here.

The same pattern appears in the other sync routines. In the cities loop it covers RegCidades. In the items loop it covers RegItens for leg_cod, leg_nom, leg_loc, leg_obs, leg_ori and tmst. In the forms loop it covers RegFormularios for ctr, nff, imp, ent, ano, mes, cnc, nla and tmst, including the else branches for ano and mes. In the sending code, the err value built from okk on EnvDecConjugadas and EnvNfe has the parentheses closing before .ToString(). I apply the same cleanup there so the style is consistent. I leave the lines that pass the value through comp.ToDecimal or comp.StringToDate out of this pass, since their parentheses wrap a call rather than sitting redundantly around the whole expression. Other routines may follow the same shape and still need a look.

There is no new logic to test. What matters is that the project still compiles, since a misplaced parenthesis around the cast would show up there immediately. After that, a sync against the service should leave the Tomadores, Cidades, items and forms tables with the same contents and the same upsert counts as before. For the sending path, a rejected declaration or NFe should still store the service's okk text in err on the row.